Across the recompiled-routine sources, every stack-relative load or store spells its address as `(uint)(c.SP + 0x10)` and similar. A few spots in other files do the same with other registers. The cast does nothing, because the sum is already an unsigned 32-bit address. The real work of each function is lost among these casts, and hand edits and reviews get harder. I want these addresses written plainly, such as `c.SP + 0x10`, in this file and the related ones. Behaviour must stay exactly the same, with the same addresses, values and wraparound.

Every function here has a prologue that does `c.SP -= n` and spills RA, often with some of S0–S4. The matching epilogue reloads them. Each spill and reload takes the form `mem.WriteU32((uint)(c.SP + 0x1c), c.S3)` or `mem.ReadU32((uint)(c.SP + 0x1c))`. The same pattern shows up in `func_800FAEC4`'s `ReadU16` of the fifth argument at `SP + 0x38`. The other modules do it for `c.A0 + 0x2B`, `c.S2 + 0x2C`, `c.At + 0x6B50` and `c.V0 - 0x3848`. Some of those also carry a redundant outer `(uint)` around a `ReadU32` result.

The cast is noise because of how C# types the sum. If `c.SP` is a `uint`, then adding a non-negative int constant converts the literal implicitly, and the result is a `uint`. Subtracting a positive constant works the same way. So the expression already has the type the memory methods expect. The cast does not change wraparound either. It applies after the addition, so a checked or unchecked context behaves the same with or without it.

Before I drop the casts, I still need to confirm a few things in the project. The register fields on `CpuContext` (SP, A0, S2, V0, At) must be `uint`. `PSMemory`'s ReadU8, ReadU16, ReadU32 and their writers must take a `uint` address. There must be no `int` or `long` overload that a bare sum could bind to instead. If any register were `int`, removing the cast would change the call, or fail to compile. The build is the first check, and a silent rebinding to a different overload is the thing I need to rule out.

I am deliberately not touching the shapes that look similar. `(uint)((ulong)c.V1) + 0x7C0C` casts before the addition, not after. Whether that is redundant is a separate question, and folding it in would widen the scope. `(uint)((int)c.V1 + 20)` in the rbo8 module does its arithmetic in `int`, so the cast there is required. Register assignments like `c.V0 = (uint)(c.V1 < 2 ? 1 : 0)` also stay as they are. Only a cast that wraps an expression already typed `uint` goes. That keeps the edit purely mechanical and easy to verify line by line.

This is a pattern-level cleanup, so it has to run over every module that uses it, not just this file. The bo0, rbo8 and ric sources need the same treatment, and probably others. Done piecemeal, the codebase would carry two styles and confuse whoever edits it next. I'll sweep by pattern and skip any line where the inner expression is not plainly a `uint` register plus or minus a constant.

The main check is that everything compiles with no new warnings and that runtime behaviour is unchanged. A small test should pin down the stack-slot addressing. Set SP to a known value and call one of these functions, for example `func_800FAC98`. Then check that RA and the saved registers come back intact and SP returns to its entry value. A case with SP near zero would also pin down that `c.SP + offset` wraps exactly as the cast form did. Comparing a run trace of memory accesses before and after would give broader confidence, if the project can record one.